The outputs code reaches the file system through folder operations that throw on failure and cannot be swapped out in tests. Folder access should report failure instead of throwing and be replaceable with a fake. Uninstalling from the outputs list must keep working once the installer's uninstall call changes.

Right now the outputs code asks `_directory.GetDirectories` for the subfolders of `_snagitPaths.OutputInstallDirectory` and stores the result in a `string[]`. It then drops the "PendingInstall" folder by file name and passes the rest to `_resolver.ResolveFeaturesInDirectoriesAsync`. The new folder interface returns `IEnumerable<string>` from `GetDirectories`, so that typed array no longer compiles. I only need the sequence for `Where(...).ToList()`, so declaring it with `var` is enough and I don't have to convert back to an array. The enumeration could be deferred, but `ToList` runs it inside the existing try block, so any failure still goes to the same handler.

The installer's `UninstallOutput` now takes a second boolean. The uninstall command on each `OutputViewModel` passes `true`. I still need to check in the installer what that flag means, and make sure the UI path is the case where it should be set. Other callers of `UninstallOutput` also need updating. A test should give a fake directory that returns a list containing "PendingInstall" and check that the resolver receives only the other folders. A second test should run the uninstall command and check that the installer is called with that plugin id and `true`.